The five "..." buttons next to the sound-file boxes on the settings panel are named button7 through button11. Their click handlers carry the same numbered names, so nobody can tell which button picks which sound without opening the designer. The buttons and handlers should have names that say which sound each one sets.

Each numbered handler calls SetSoundFile with one textbox. button7 sets StartSound, button8 sets StopSound, button9 sets NotificationSound, button10 sets WarningSound and button11 sets ErrorSound. The mapping between button and sound only shows up by reading the handler body or the designer wiring. I want the control names and the handler names to match, as button_StartSound and button_StartSound_Click and so on, pairing with the textboxes already named after each sound.

The rename has to be done consistently in three places. These are the Button field declarations, the designer's construction, Controls.Add and property block, and the handler methods that the Click += lines reference. The Name strings should change too. Location, Size, TabIndex and Text stay as they are, so layout and behaviour don't move. I also still need to check the form's resource file and any other code for the old button names. Because this is a pure rename, the test is that the form builds. Each "..." button should still open a picker that fills the right textbox, especially Warning and Error, whose numbers ran in the opposite order.